The Retransmission page needs to work inside the new channel-page host. The host lists a device's retransmission channels, lets the user pick one, and loads it into the page. Today the page does not follow the common channel-page contract that InputsUC follows. It also calls the old name-reading call, ReadAllNames(ref Statix.deviceAlt). As a result it cannot be hosted and driven like the other channel pages.

RetransmissionUC derives from BaseChannelClassUC and has its own public LoadChannel(string). It does not declare IBaseChannelClass, which InputsUC does declare. The host now builds a Retransmission tab from Statix.device.listAOData and loads the channel picked in cmbChannel. The page should carry the same contract as the other pages so the host can treat them all alike. Probably LoadChannel already matches what the interface asks for, but I still need to check the interface's members. When names are missing, LoadChannel currently calls ReadAllNames(ref Statix.deviceAlt). The device now offers ReadAllNamesAndUnits() instead, which probably fills both names and units in one step. I'm switching to that call so this page matches the device API.

I'm not rewriting LoadChannel beyond that one call. I also need to look at whether RelaysUC needs the same interface and the same read-call update. A test should open the Retransmission tab on a device whose allNamesHaveBeenRead is false and confirm that names get read. It should also confirm that picking a channel in cmbChannel loads that channel into the page.